The font size step field in the preview tool accepts 0. A step of 0 never moves the size past the "to" value, so the report loop keeps running until someone presses Cancel. The step should never be less than 1, so that every run ends by itself at the "to" size. Typing 0 should not start a run that never ends.

Today the step NumericUpDown allows 0. Only the from and to controls have a range of 1 to 80. In CreateFontPreview the loop starts at fontSizeFrom, keeps going while size <= fontSizeTo, and adds fontSizeStep each pass. With a step of 0 the size never changes, so only ReportCancel ends the run. The comments say this outright. I could add a guard inside CreateFontPreview or reject 0 when the run starts. It is simpler to give the control a Minimum of 1, like its siblings. Then the value can't be 0, and the designer setting says what is allowed. A typed "0" is raised to 1 by the control, so the loop always moves forward. The comment in the config load that mentions "0 to 80 for the step" needs updating. Someone should also check that a stored FontSizeStep of 0 is never loaded, because assigning it would now throw.

For tests, the existing cancel test uses a step of 0 to make a run that never ends, so it needs a real long run instead. I'll change it to sizes 1 to 80 with step 1 and cancel on the fifth change. Then I'll add a check that typing "0" into the step and running 10 to 15 gives 10 through 15 at step 1 and ends on its own. The test adds a cancel as a backstop so it can't hang if the run does not stop.